In the message grid's custom cell painting, every cell drawn for a received message creates a new text-format object that is never disposed. Repaints happen constantly, so GDI resources leak and pile up. Text should still render exactly as it does now, without leaking.

When the last message's MsgActionType is ReceiveMessage, the cell-painting handler draws the cell value with a SolidBrush in the colour (0, 168, 255) and then sets e.Handled. The brush already sits in a using block. The StringFormat, though, is built inline as an argument to DrawString and never disposed. StringFormat wraps a native GDI+ object, so each paint leaves one behind until the finalizer gets to it. Paint runs often on scrolling, resizing and new messages, so these pile up.

I'll add a second using for the StringFormat, stacked on the brush's using, and keep the same Alignment Near, LineAlignment Center and NoWrap flags. Caching one static instance would also work, but a shared StringFormat is mutable, and a local using keeps the change small. Nothing else has to change, and the visual output should stay the same. A test can only check that received-message cells still render left-aligned, vertically centred and unwrapped.